The date entered in the vessel setup form goes straight from a text box into a seconds-since-1858 calculation, relying on an implicit string-to-date conversion. That conversion should be explicit, so the code builds under strict typing and the elapsed-seconds result stays the same.

In SetVessel, DateMJD comes from DateDiff with DateInterval.Second, from #11/17/1858# to Date_In.Text. The third argument is a String, so Visual Basic coerces it to a Date behind the scenes. That only compiles with late binding or Option Strict Off. It also hides where a badly entered date would fail. Wrapping the text in CDate keeps the meaning: the same culture-aware parse as the implicit conversion, now written out. TMDead already uses date literals on both sides, so it needs no change.

I am not switching to Date.Parse or TryParse with validation. That would change behaviour and error handling, which is beyond this fix. An unparseable entry still throws an InvalidCastException at this point, just as before. Other places that feed text box strings into date functions probably need the same explicit conversion and are worth a search. A test should check that a valid date string still gives the same DateMJD seconds value as before.